When the connection is lost before the app's register step succeeds, a Connection Error dialog appears. Today the tests only check that the dialog shows, not what its exit button does. Pressing exit in this case should quit the program, and that needs to be covered.

The current test opens the program through Open(), stops the server, and clicks ArrowPortrait. It then checks the Connection Error header, the "Error #4" content and the bad signal image. It never presses the dialog's exit button, so nothing pins what exit does. The intended behaviour is that exit quits the program when the register call failed. To reach that state I start a bare ProgramRun and go through the freeplay flow: open all games, search for Totem, pick the game icon and download it. Then I stop the server and press PlayBtn, so the failure probably happens at registration rather than at some later point that Open() would already have passed.

I keep the same three dialog assertions. Before clicking ExitButtonPortrait I assert that run.HasQuit is false, so the quit can only come from the exit press and not from the error itself. After the click and a short wait, HasQuit must be true. I rename the test to say this. The waits are guesses at timing and may need adjusting if the download or the error takes longer.